Both custom controls, the tree view and the operators grid, need to know whether the program is running under Mono, and each works it out on its own. The tree view repeats the runtime lookup every time it draws a node. The check should happen once and be shared by both, with no change in behaviour on either runtime.

Today `OnDrawNode` in `MyTreeView` calls the base method first. It then draws its own checkbox only when `e.DrawDefault` and `CheckBoxes` are set, the node's `Level` is greater than 1, and `Type.GetType("Mono.Runtime")` returns something. That last test is a reflection lookup, and it runs for every node that passes the first three tests on every paint. `OperatorsGrid` already caches the same test in a private shared read-only field. So the knowledge is duplicated, and only one of the two copies is cheap.

I could copy another private field into `MyTreeView`, but that just duplicates it again. Instead I'll put one `Friend Shared ReadOnly` flag in the partial `functions` class. It is evaluated once, visible inside the assembly only, and documented as the compensation point for Mono. I'll drop the grid's private field. Both controls refer to the flag unqualified, so I still need to check that the name resolves in each. If it doesn't, I'll qualify it with `functions`. The rest of the condition stays in the same order, and the drawing code is untouched.

A test should pin down that the extra checkbox is drawn only under Mono and only for nodes deeper than level 1. It should also check that `OnUserAddedRow` behaves as before on each runtime.